Deserializing Redfish Thermal/Power responses fails or loses data because the `MemberId` property on the sensor, redundancy and temperature classes is typed as a number. Redfish services send `MemberId` as a string. These objects need to parse real payloads and keep that identifier intact.

Three classes in the RedfishApiStandardClasses namespace declare `MemberId` as `long`: the fan/sensor-style one with `Reading` and `LowerThresholdFatal`, the redundancy one with `MaxNumSupported`, `Mode` and `RedundancySet`, and the temperature one with `ReadingCelsius`. The Redfish schema defines `MemberId` as a string. Some services emit values like "0", but others use non-numeric IDs. A JSON deserializer will either throw on those or, depending on its settings, fail to bind them. The doc comment near the temperature class notes that unmatched keys are left at 0, which suggests silent defaults are already a known failure mode here.

The fix is to change the type to `string` in all three places. I am not writing a custom converter that keeps `long`, because the identifier is opaque and nothing should do arithmetic on it. Any code that compares `MemberId` to a number or formats it as a number needs a look, since it will now fail to compile or behave differently. A test should deserialize payloads with a numeric-looking string ("0") and a non-numeric one. It should assert that both round-trip exactly, and that a missing `MemberId` comes back null, not 0.